The layout view model exposes the accumulated 3D rotation for volume cells as a public property spelled "TranformGroup", with the "s" missing. Every caller that rotates models on mouse drag has to repeat the misspelling, and anyone searching the code for "TransformGroup" finds nothing. Because the property is public, the typo also leaks into the API used from other parts of the viewer. The property should be spelled TransformGroup everywhere it is declared and used. Rotation, accumulation and reset behaviour must stay exactly as it is now.

Today the layout view model declares a public Transform3DGroup property named TranformGroup, with a private setter and a fresh Transform3DGroup as its initial value. On each drag, the mouse-handling code in this view-model file builds two RotateTransform3D objects, one about the X axis and one about the Y axis. Each angle is the pointer delta from hitPoint divided by 6.0. Both rotations are appended to layoutViewModel.TranformGroup. The code then takes the first child of the viewport as a ModelVisual3D, reads its Model3DGroup children, and sets every model's Transform to that same group. This pattern appears in four places in the file. The same sequence also runs in another class, through viewModel3D.TranformGroup.

The only problem is the name. The missing "s" makes the property hard to find by search, and it is awkward to type correctly from new code. Because the property is public, the misspelling is part of the surface other code depends on. Leaving it means every future caller copies the typo.

I'm renaming it outright rather than adding a correctly spelled property alongside the old one or forwarding one to the other. An alias would leave two names for one mutable object. That is risky here because ClearCameraTransform replaces the instance with a new Transform3DGroup, and a forwarding property would have to track that replacement correctly. A straight rename keeps one backing property, one setter and one meaning. Since the setter is private, the only assignment is the one inside ClearCameraTransform, and that moves with the declaration.

The rename has to reach every reference at once or the build breaks. In this file that means the Children.Add calls and the item.Transform assignment in each of the four drag handlers. In the declaring class it means the property itself plus the two uses in ClearCameraTransform: the reassignment and the loop that sets model.Transform. In the other class that handles drag rotation, both Children.Add calls, the child.Transform assignment, and the comment that names the property need updating. I still need to search the whole solution for anything referring to the old name in ways the compiler won't catch: XAML bindings, string-based property paths, reflection, or serialized state. A binding to TranformGroup would fail silently at runtime instead of breaking the build. The gm3d locals and the existing comments in the handlers are unrelated to the name and stay as they are.

Behaviour must not move. The group still accumulates every step since it was last cleared, and all models still share the one group instance, so they rotate together. Reset still works by swapping in a new group and pointing every displayed cell's models at it. The rotation math is untouched, including the divide-by-six scaling. So is the assumption that the viewport's first child is a ModelVisual3D wrapping a Model3DGroup; that cast throws for any other visual, exactly as before.

A test should pin down the behaviour under the new name. After a simulated drag, TransformGroup gains two children, and every model in the volume cell's Model3DGroup has its Transform set to that same instance. After ClearCameraTransform, TransformGroup is a new, empty group and the models reference it. A successful build, plus a search showing no remaining occurrences of the old spelling, confirms the rename is complete.